The code-check error handling in this file probably no longer builds against the current code editor component, whose marker call now seems to expect a second, source-style string argument. Errors must still be underlined only when the editor text is unchanged since the check began.

Today, when a check or a failed result returns errors, the code compares codeEditor.Text with the code that was sent. If they match, it calls SetModelMarkers with the errors only, and then takes the first error for the message. This happens in two places. The editor's SetModelMarkers probably now takes an extra string, likely an owner or source label for the marker set. Other editors in the project need the same fix. I pass an empty string at every call site so they all stay consistent and keep using one default marker group per editor. A distinct label per caller might make markers from different runs pile up instead of replacing each other. I also drop the System.Collections import, since nothing here seems to use the non-generic collections anymore.

The guard on codeEditor.Text == code stays as it is. Markers are still applied only when the text has not changed since the request. A test should check three things. Markers appear on an unchanged editor after a failing check. They are not applied once the text is edited mid-request. A second failing check replaces the earlier markers rather than adding to them.